On the firm settings page, the Payment Terms text under Invoice Defaults is not kept when settings are saved. After a reload the box does not show what was typed. Firms need their payment terms to persist so that the wording they set is kept. The round-trip settings test should cover this field too.

FirmSettingsPage's save hands SaveInvoiceSettingsAsync a ProfessionalInvoiceSettingsDto. Its last argument, the theme, is passed as null, and _invPaymentTerms goes nowhere. The load side reads payment terms from the custom theme's footer note, so the value is dropped on save. I could add a new payment-terms slot to the DTO. But the load already reads the footer note, so the smallest fix is to pass an InvoiceThemeModel with FooterNote set to _invPaymentTerms and keep "MODERN_EMERALD" as the template name. I should probably check that replacing a null theme with an otherwise empty model does not wipe other theme values that are saved elsewhere.

In StaffSettingsTests, I add ("Invoice Defaults", "Payment Terms", "Fees payable within 7 days.") to the round-trip cases. That pins down that the text survives a save and reload. Payment Terms is probably a multi-line field that renders as a textarea, so the Input helper has to match "input, textarea" rather than only "input". Otherwise the lookup finds no element for this label.